VisitClockInPage builds its UI in code but still refers to named controls, such as the client, service and time labels, the actual-visit-time button, the map frame and the start-visit button and busy indicator, that the page class no longer declares. The page fails to build; it should compile and behave as before.

VisitClockInPage now builds its layout in code and registers each named control so that lookups by name still resolve. The rest of the class, and probably its code-behind, still uses fields like AppNameLabel, ClientNameLabel, ServiceNameLabel, AppointmentTimeRangeLabel, EditActualStartTimeGrid, ActualVisitTimeLabel, ActualVisitTimeButton, TheLocationMapFrame, StartVisitButton and StartVisitBusyIndicator. No generated partial declares them any more, so the class does not compile. VisitTaskExceptionReasonPage is being fixed the same way, with private fields for the controls it touches.

I'll declare those ten controls as private fields with the types the page uses: Label, Grid, SfButton, Frame and SfBusyIndicator. I'm not using local variables, because other methods need the references. The constructor still has to assign every field before registering it by name, or handlers will hit nulls. I also need to check that the Syncfusion using directives resolve SfButton and SfBusyIndicator. A test should open the page and check that each named control is found and that the start-visit button and busy indicator respond.